Logged requests are never actually recorded. Callers across the MicroCore hand a populated LoggedRequest to StoreLoggedRequestData, but nothing is written to the database and the call always reports 0. Every request audit entry is silently lost, so we have no trail of who did what. Logged requests should be persisted, and callers should get back a result state showing success or a database failure.

Right now StoreLoggedRequestData sets result to 0 and returns it without ever calling the private StoreLoggedRequest. That private method is itself an empty stub that returns 0. The other modules being wired up alongside this, such as the ISObjectType update request and the account-to-group assignment, now call _MicroCore.LoggedRequest.StoreLoggedRequestData after doing their work. Unless this module is filled in, those calls do nothing. The fix is to have the public method delegate to the private one and return its result. The private method then runs the stored procedure sp_create_LoggedRequest through _MicroCore.DBEngineMod.ExecuteProcedureNonQuery.

I follow the same pattern the neighbouring modules use. On success I return RESULT_STATE.FINISHED. On any exception I call _MicroCore.WriteError(e, 1) and return SQL_QUERY_ERROR, so a logging failure never throws back into the caller's business operation. I build the parameters with explicit SqlDbType values (SmallInt, DateTime2, NVarChar, Int) rather than inferring them, so the types match the procedure.

One edge case needs care. Some callers fill only LoggedOn and Params, leaving RequestType and IDAccount at their defaults. Those defaults will be stored as-is, so the procedure's expectations for those fields probably need a look. A null Params may also need handling. A test should check that a successful insert returns FINISHED and that a database failure returns SQL_QUERY_ERROR without throwing.